When a phase ambience preset is applied, such as the villain phase, only the camera vignette changes. The scene's ambient light and fog stay as they were. Applying a preset should also blend the ambient lighting and fog into the new ambience, and blend them back when play returns to a hero turn, so each phase reads visually.

The method that applies a preset stops the running transitions and clears `updateAmbiences`, since handles are dropped after stopping. It unsubscribes `SunGradient` from `endAmbience.SunGradient.OnColorUpdate` so a reapplied preset does not stack handlers. It then starts one coroutine, `cameraModule.SetCameraVignette(endAmbience)`. `LerpAmbiences` and `LerpFogs` exist in the class, but this path never starts them. That is why `RenderSettings.ambientLight` never moves off its current value.

My fix is to start both coroutines from `defaultEnvironment` to `endAmbience` and add their handles to `updateAmbiences`. They are then tracked with the vignette, and the next preset stops all three instead of leaving a lerp running against it. I should confirm that the stopping step still goes over every tracked handle, so that a fast switch between presets does not leave two lerps fighting. The test should wait for the villain phase's ambient light, (1, 0.5, 0.5, 1). After a hero turn starts, it should wait for the light to return to white.